When a bill has more than one item group, the lines inside each group can't be tied back to the group they came from. Output that walks the groups then repeats or misattributes sub-lines under every group header. Each group line should record its owning group so consumers can attach sub-lines to the right group.

Right now this parser sizes the GroupLine* arrays up front. It fills one slot per nested ItemLineRet inside an ItemGroupLineRet, using a running grpIndex that carries on from one group to the next. The group's own TxnLineID and ItemGroupRef do not take a slot. Nothing stored per slot says which group it belongs to. Downstream, the table-building loop iterates group headers and for each one walks every GroupLineTxnLineID. The only filter is for null, so every group picks up every other group's lines.

The fix is to keep a parallel nullable-int array, sized like the other group-line arrays. I write groupIndex into it at grpIndex just before the slot advances. I prefer this over trying to infer grouping from counts or positions, which the current layout can't support. It also means I don't have to restructure into nested objects, which would ripple through every consumer. The same array has to be populated in the sibling bill and credit-card-charge parsers, and the list classes need the property. The consumer then skips lines whose group index doesn't match. A test should parse a bill with two groups and assert each sub-line lands only under its own header.